The arcade scene builder's private helpers for making a minigame panel, a button, a row of buttons and a set of placeholder sprites have very generic names. Other parts of the same host scene-building code probably want helpers with those same names and similar signatures, which would clash and stop the host from compiling, or at least make calls unclear to read. The arcade helpers need names that plainly tie them to the arcade. The scene they build must not change at all: same objects, same names, same placeholder sprites, same button actions.

Right now the arcade setup builds every minigame through four small static helpers. `Panel` makes a UI object and registers it with `SceneHost.BuildWhenReached`. `Button` makes a UI object with an `Image` and a `Button` component, registers it and wires an action. `Buttons` loops over name and action pairs and calls `Button` for each. `Art` makes an array of placeholder sprites named by a prefix and an index. The slot machine, prize wheel, coin pusher, crane, chicken dance, slime hoops, target shooting and chopper builders all use them, and so does the top-level setup for the faded pose sprites.

The trouble is the names. These helpers sit in the `Host` namespace, and the builder is probably one part of a larger scene-building class. Names like `Panel`, `Button` and `Art` are exactly what another builder would pick for its own helpers. Two private statics with the same name and signature in one partial class will not compile. Even if the signatures differed, overload resolution would silently choose between them, which is worse. There is also a readability problem inside this code: a method called `Button` sits right next to `typeof(Button)`. The compiler resolves the latter to the UI component type because `typeof` only looks up types, but a reader has to stop and think about it.

I could move the helpers into a nested static class, or merge them with whatever other builders use. A nested class would mean qualifying every call, and the call sites are already long tuple lists. A shared helper would tie the arcade's registration through `BuildWhenReached` to code I have not checked, and that code may not register its objects the same way. The smallest change that removes the clash is a prefix. So the helpers become `ArcadePanel`, `ArcadeButton`, `ArcadeButtons` and `ArcadeArt`, with their bodies unchanged. I leave `UI` and `Canvas` alone. They probably are the genuinely shared helpers, and renaming them is outside this change.

Every call site has to follow. That covers the faded pose sprites at the top, each minigame builder, the crane's start and main buttons, the chicken dance's start button with its lambda calling `SetGameState(100)`, and the target shooting start button. That last one is built on the menu canvas rather than on a panel, so it is easy to miss. `ArcadeButtons` must call `ArcadeButton` internally, or it will pick up someone else's `Button`. The local function `Part` inside the slime hoops builder is scoped to that method and does not need renaming. `typeof(Button)` keeps referring to the component type.

Nothing about the output should move. The string arguments stay the same: panel names such as "Slot Machine", button names such as "Stop Reel 1" and "Close", and sprite prefixes with their counts, such as "Slot Symbol" with 10 or "Crane Button" with 6. That means the placeholder names, which are built as the prefix plus a space plus the index, come out identical. So do the object hierarchy and the reference fields assigned on each logic component.

To test this, I first check that the host compiles alongside the other builders. I also check that a search turns up no stray calls to the old names. Then I build the arcade scene and confirm the minigame panels carry the same names and the expected buttons in the same order. Each button should invoke its mapped logic method. Fields such as `DropCoinButtonRef`, `StartButtonRef`, `MainButtonRef` and `StartMenuRef` should be non-null, and the sprite arrays should have their lengths and names unchanged.